On the express order screen, several controls do nothing today. Typing the amount the customer pays with does not update the change due. Changing the order total neither recalculates the change nor refreshes the customer pole display. Ticking or unticking "en mesa" does not switch the order between dine-in and takeaway or fix the takeaway container charge. Switching tabs leaves the order-editing buttons visible where they do not belong. The accounts button does not open the accounts view. Cashiers need all of these to work so they can take express orders and settle them correctly.

As far as I can tell, nothing in this part of the express order form reacts to txtPagandoCon, txtMontoPedido, chbEnMesa, TabControl1 or butCuentas. The controls exist, but no handlers are attached to them, so the screen looks complete and still ignores input. The same pattern shows up across the order forms: other partial files of frmOrdenesPedido and frmOrdenesPedidoExpress are getting their missing Handles clauses back, such as butVerCuentas and txtEsperandoNombre. I will fix this form's share in the same style, with declarative Handles clauses in the partial class rather than AddHandler calls in the constructor, so each handler shows which control it serves.

For the change due, I will put the calculation in one routine, calcularCambio, and call it from both text boxes. An empty paying amount gives "0". Otherwise it subtracts the order amount from the paid amount, rounds to 2 decimals, and shows the result with the "#0.##" format. A negative result is clamped to "0". Convert.ToDouble throws when a box holds a partial or non-numeric entry, or when the order amount is empty. Each TextChanged handler therefore wraps the call in a Try that swallows the error, so a half-typed number leaves the previous value in place and does not crash the cashier. The order-amount handler also calls refreshPoleScreen, because the pole display has to follow the total, not the change.

For chbEnMesa, toggling must first drop every grid row whose ProductoID is 2, which is probably the takeaway container line. After that, CalcularRecipienteLlevar can add the container back if it applies. The loop walks up to RowCount - 1. It lowers that bound when configuration.gVentaExpressTeclado is on, because the keyboard mode probably keeps an input row at the bottom that must not be read. It only moves its index forward when it does not remove the current row, so consecutive matches are not skipped. It changes the takeaway flag only while GetParaLlevarID() is 1 or less: unchecked sets 1 and checked sets 0. A real takeaway or delivery record with a higher ID is never overwritten.

On tab selection, index 0 shows txtProducto and the add and remove buttons. butEnviar appears there only when gComidaRapida is off or _PedidoComidaRapida is true. Every other tab hides all of them. For butCuentas, styles 12 and 117 open frmCuentasVisitas directly with the current waiter and _tipoUsuarioID. Every other style asks for a key first and opens the view only for user types 1 and 7. I still need to confirm that no other file of this partial class already handles these same events, or they would fire twice. I also need to confirm that CalcularRecipienteLlevar and refreshPoleScreen exist with these signatures.

Tests should check that the change shows "0" for an empty entry, for underpayment and for non-numeric text, and the correct rounded value for overpayment. Toggling "en mesa" should remove every container row but never the keyboard input row, and should leave a ParaLlevarID above 1 untouched. Tab visibility should follow the rules above for both fast-food settings. The accounts view should open only for the allowed styles or user types.